The scene harness we use to drive the Evolution game in headless tests is not ready for play tests yet. The arena camera is zoomed in so far that the player and nearby bots barely fit in view. There are too few food pieces on the map. The money manager has no label arrays. The coin and evo pickups are set up separately from the core managers. We want the arena to be ready to play as soon as it is built, so tests for moving, eating, picking up coins and bot behaviour can run against a real-looking game.

Right now `Arena()` creates the camera with `orthographicSize` 2 and sets the food generator's `limit` to 50. It keeps the `BotSquare` as a local variable. It adds a `MoneyManager` but leaves `coinsLables` and `evoPointsLables` unassigned. The pickup generators are built in another file's `World()` method, and the pause button is made inside `PlayScreen()`. With a size of 2 the visible area is tiny. The play tests I want to write put a bot a few units from the player and check that the camera stops at the arena wall using `orthographicSize * 16/9`. That only means something with a wider view, so I'm raising it to 5. I'm also raising the food limit to 60 so the arena doesn't starve during longer runs.

The money manager probably loops over its label arrays when coins or evo points change. A coin pickup in a test would then hit null arrays. Assigning empty `Text` arrays means updates do nothing instead of throwing. This is better than creating fake labels that no test reads. I'm moving the `StuffGenerator` setup for coins (count 10) and evo (count 3) into `Arena()`, right after `gameManager` is built. The generators exist, and are wired into `gameManager.managers.coinGenerator` and `evoGenerator`, wherever the arena is set up. Before, that depended on `World()` having run. Setups that build an arena without the full world probably still need coins, and the coin test expects a "Coin"-tagged object. `World()` loses that code, and its summary no longer mentions pickups.

I'm keeping the `BotSquare` in a protected field so other setup code can reach it later, for example to adjust bot placement. The pause button is being moved out of `PlayScreen()` and into the full scene build, right after `PlayScreen()` is called. Play-screen setups that don't have an interface controller then don't need one for the pause hook. I still need to check that nothing else expects "Play.Pause" to exist when only `PlayScreen()` runs.

Tests should pin down several things. Moving along an axis shifts the player, and the camera follows. Eating food adds mass and respawns the food. Touching a coin increments `Money.coins` and destroys the coin. The player is clamped at x = 40, and the camera stays within the half-width of the wall. A bigger creature absorbs a smaller bot and the bot respawns away from it. These tests also guard against regressions in the empty-label handling and the pickup wiring.